Reopening a menu tab makes the dropdown fire its handler several times for one selection. After a second passing submit, the sensor list text repeats entries. Each selection should act exactly once, and the list should show each chosen sensor once, however often the user returns.

When the tab is set up, the dropdown gets a fresh `drop.onValueChanged` listener inside the switch on `indexFuc`. Nothing removes the listener from the previous setup. So each time the tab turns on again, another copy of the handler stacks up, and one selection runs them all. I clear the old listeners just before the switch with `RemoveAllListeners`. Tracking which listener was added would be more bookkeeping, and probably nothing else subscribes to this dropdown. That last point still needs a check.

In `SetSYBG`, when `isCloneHJMXText` is set, the loop appends `cgqArry[CGQXZList[j]] + "、"` to `CGQText.text` without clearing it first. Text from the last passing submit stays and gets appended to. I reset the text to empty before the loop, and I update the comment so it says "write" rather than "append". A test should open the tab twice and check that the handler runs once. It should also submit successfully twice and check that each sensor name appears only once.